The model-alias save path in ModelService no longer builds, because it still uses SimModel.Unrated and the SimModel enum now calls that member something else. Other enum members across the project have been renamed in the same way. The alias rules should keep working exactly as before under the new names.

Today the alias save path uses SimModel.Unrated in two places. The guard refuses an alias that counts as a sim model when its edition is Unrated or Unknown. When an alias does not count, its Sim is forced to Unrated. The SimModel enum's "no edition" member is now None, so these references fail to compile. This is part of a wider rename: AddOn, the AircraftClass members, the LedgerCategory members and the AircraftTenure members are all being brought into line elsewhere. The fix is a straight swap of the member name in both places. Nothing else about the rules should change, so I won't rework the refusal text or the fallback logic.

The comments still say "Unrated". They describe the idea rather than the identifier, so I can leave them. I should probably check whether stored values depend on the member's numeric value, in case the rename also reordered the enum.

A test should pin down three things. A counting alias with None is refused. A counting alias with Unknown is refused. A non-counting alias is saved with Sim set to None.